The PowerPoint document handler no longer lines up with the shared Office handler contract. The file-package type and the load-flags type that the base handler methods take are now FH and IW, while this handler still declares its overrides and its XML documentation against XZ and WX. As a result the overrides no longer match, and the build fails or the handler stops being used. The PowerPoint handler should compile against the current contract and keep its behaviour exactly as it is, and its documentation should refer to the right types so the generated docs stay correct.

Today the PowerPoint handler overrides seven members of its base handler. CO checks whether a package can be loaded, and a null package is reported as not loadable. PN returns a page count, or -1 for a null storage, with any other value coming from OLD.Y. EO always returns null. DO loads one page, FO loads a document, and GO and HO are save entry points whose saveFlags parameter is unused. Every one of these signatures takes the package as XZ. EO, DO and FO also take their load flags as WX. The XML comments name XZ in prose, in see crefs and in seealso crefs.

The need comes from the contract these methods override. The Word handler in namespace A is being moved to FH for the stream parameter and to IW for the callback/flags parameter in exactly the same slots. So the base declarations probably use FH and IW now. If they do, the PowerPoint overrides with XZ and WX match nothing, and the compiler rejects them as "no suitable method found to override." That still needs a check against the base class itself before I rely on it. The names are short and their meaning is unclear, so I will match them by position, not by what they seem to say.

The fix is to change the parameter types in place and leave the bodies alone. One alternative would be to keep XZ and WX and convert inside each method. I reject that because these are overrides: the signature has to match the base exactly, and no wrapper or adapter would satisfy the compiler. Another option is to add new overloads next to the old ones. That would leave dead, non-overriding methods that confuse readers. So I retype the seven signatures. I also update every cref and every prose mention of XZ to FH, because stale crefs would give documentation warnings or point at the wrong type.

I need to keep the edges straight. Only the package parameter moves to FH, and only the load-flags parameter in EO, DO and FO moves to IW. The TU parameters stay TU. That covers loadOptions in PN, EO, DO and FO, and saveFlags in GO and HO. The Word handler keeps TU in those same slots. The null handling has to stay as it is: CO still reports a null package as not loadable, and PN still returns -1 for null. EO still returns null. DO and FO still begin with their null checks. I also have to take care with the seealso list on PN. Only the XZ entry should change, and the TU and CO entries stay as they are.

Beyond this file, the Word handler is being updated the same way. Other handlers that derive from the same base probably need the same treatment, so I want to search the project for any remaining override or cref that uses XZ or WX. I also need to check whether callers pass packages or flags to these handlers through the old types. Any such caller would have to build an FH or IW instead.

A test should pin down that the handler builds and that calls made through a base-class reference reach the PowerPoint overrides. It should also cover the behaviour the comments describe: CO with null gives false, PN with null gives -1, and EO gives null for any input. Finally, DO and FO on a null package should behave as they did before, so that only the types change and nothing else.